Update packs can keep pictograms, or other library files, in section folders inside the pack, for example "Arrows\IMG-up.xml" under the update key's folder. Today such files are never picked up as part of the update's package, so those sections and their images go missing from the library. Files inside a section folder under the key's folder should count, just as files sitting directly in that folder do.

At present, for each "File " entry under the object database key, the check looks for "\<subkey>\<Prefix>" in the stored path, after turning forward slashes into backslashes and ignoring case. That only matches when the prefixed file sits directly in the folder named after its update key. For "...\U1\Arrows\IMG-up.xml" the text after "\U1\" is "Arrows\", so the entry is dropped, even though the pack's installer probably lays out section folders that way.

I'll split the test into two parts. The path must still contain "\<subkey>\" anywhere, case-insensitively and with either separator. Separately, the file name alone must start with the prefix, also ignoring case. I take the file name with Path.GetFileName after turning backslashes into forward slashes, so both separators split the path. One side effect is that a file can now match at any depth below the key folder, not only one level down. That seems acceptable. A tighter check would have to count path segments and wouldn't gain much. The test should install a zip holding a folder entry plus "Exits/IMG-Exit.xml". It should then check that "Exits" appears as an image section and that GetLibrarySectionImages("Exits") returns exactly that file.